A damage-down debuff, which puts a negative damage-decrease rate on its target, should make that unit take more damage, but today it changes nothing. The damage reckoning throws away any decrease rate below zero. Debuffs of this kind should raise incoming damage, while a positive decrease should keep lowering it as it does now. Tests should also fix the turn-by-turn life of such a buff, so the behaviour stays as intended.

Today `VDamageCalc.Create` takes the attack less the defence, raises it on a critical hit, and then clamps `_def.m_decDmgRate` to between 0 and 100 to get `decDmgValue`. A negative rate, probably what a `DmgDecComp` marked as a debuff contributes, becomes 0, so the debuff is silently ignored. The smallest fix is to keep only the upper bound by taking the minimum of the rate and 100. The factor (100 − decDmgValue)/100 then goes above 1 for a negative rate and raises the hit. The cap at 100 still keeps the factor from going negative, and `resultDamage` is still floored at 1. I would rather do this than add a separate damage-up stat to the defence data, because the sign already says what is meant and the calc is the only place that drops it. One edge remains: nothing bounds how negative the rate can go, so a large debuff scales damage up without limit. That is probably acceptable for now. The comment on `Create` needs updating to say that a negative decrease raises damage.

The tests should cover both directions. A 50% decrease on the target should halve a 30-point blow to 15, and the same component as a debuff should give 45, with `isDebuff` set on the element. They should also fix the lifetime of a one-turn buff. A counter turn must not count it down. The first normal turn returns `BeginResult.None` and the buff still applies. The next normal turn returns `Remove`, the removal callback empties `BuffContainer`, and the blow goes back to 30.